The alert-distance editing screen uses local names that hide what the values mean. `nauticalConvert` holds whether nautical miles are the display unit, and `ret` holds the stored distance converted into that unit. Someone reading the code has to trace the calls to learn either fact. Other parts of the app have the same problem with names such as `noticalFeet`, `value1`/`value2`, `str` and `flag`. The wanted outcome is locals that say what they contain, so the unit-conversion logic can be read and reviewed without guesswork. The screen's behaviour must stay exactly the same.

Today the screen reads `MapFragment.UseNauticalMiles` into `nauticalConvert`. It then calls `DistanceHelper.CurrentMeasurementUnit` with `Item.Distance` and a `ref ret` out-slot. The same flag is passed to `DistanceHelper.Distances` twice: once to fill the preset grid adapter and once in the loop that decides `isCustomValue`. It is passed a fourth time to `DistanceInInKmFromCurrentMeasurementUnits` when a typed custom value is turned back into whole kilometres. When the stored distance matches no preset, `ret` is rounded and placed in the custom text field. Nothing is wrong with the logic. The problem is that `nauticalConvert` reads like an action rather than a boolean state, and `ret` gives no clue that it is a distance in the display unit. The comment above the call even has to explain what `ret` receives.

I'm renaming them to `useNauticalMiles` and `distanceInCurrentUnit`. These names mirror the source property and the conversion result. With the new name, the comment can name the variable directly and still explain why it is filled: to seed the custom field. I considered restructuring the `ref` call into a return value. That would reach into `DistanceHelper` and its other callers, and it is a behavioural-API change rather than a naming one, so I'm leaving the signature alone. The goal is a pure rename, and the conversion and rounding stay untouched.

Every use has to move together. That covers the adapter construction, the `foreach` over presets, the `Math.Round` assignment to `customEditText.Text`, and the lambda in the TextChanged handler that captures the flag. Because the old local no longer exists, a missed occurrence there would fail to compile rather than silently misbehave, which is reassuring. The same cleanup applies in the preferences code (`nauticalMilesPreference`, `radius`, `radiusInKm`), the database code (`databasePath`, `discoveryVolcanoes`), `LatinToAscii` (`result`, `asciiCount`), the airports paging (`pageAirports`), and `GetMatchedTextExt`. In `GetMatchedTextExt` the optional parameter `num` becomes `index`. Its doc comment is reworded to "the match at index", and I should check that no caller passes it by name.

Since nothing should change in behaviour, tests should pin down the current results. A stored distance equal to a preset leaves the custom field empty. A non-preset value shows the rounded converted number in both mile modes. Entering a custom value stores the rounded kilometre figure, for example 10 mi saved as 16. For the helpers, `LatinToAscii` on accented input should give the same output as before.